The Gun class carries dead locals and unclear names that make it harder to read. Awake fetches the object's components, picks the last one and reads its type name, then never uses any of it. StartSweating builds an offset position that nothing reads. The frame arrays built for the armor and ammo animations are named index and index2, which says nothing about what they hold. Tidy these up without changing how a gun behaves in play.

In Awake, components, component and type are computed and then ignored; the existing comment already says so. GetComponents and GetType have no effects the rest of Awake depends on, so dropping them is safe. I do note that components[components.Length - 1] would throw on an empty array, but a GameObject always has at least a Transform, so in practice that line never fails. Removing it loses nothing. In StartSweating, pos is copied from transform.position and shifted by 0.5 on x and -0.5 on y, but the particle's position is then set straight to the zero vector, so pos is never read. I delete it rather than wire it in, because using it would move the sweat particle and change visible behaviour, which this cleanup must not do.

The two int arrays filled with 1..hp and 1..power become armorFrames and ammoFrames, matching the armor.AddAnim and ammo.AddAnim calls they feed. The loops, bounds and Play calls stay as they are. This is the same kind of tidying as elsewhere: clearer names in GunUtils and similar dead locals in Gunchar. Those changes do not require any matching change here. No behavioural test is needed beyond checking that the file compiles. A quick play check should confirm that the armor and ammo animations run through the same frames and that the sweat particle still appears at the same place.